The date/time picker window uses five boolean flags, isLoading through isLoading5, to skip the first ValueChanged event of each numeric spinner. Their names say nothing about which spinner each belongs to, so anyone editing the year, month, day, hour or minute handler has to trace the code to find the right flag. The local DateTimeHelper instances are also named strDate and strDate2, which reads as if they held strings. I want these renamed so each name says what it holds, with no change at all in behaviour.

Right now the class keeps five private booleans, isLoading, isLoading2, isLoading3, isLoading4 and isLoading5, all starting true. Each ValueChanged handler checks its own flag. num_year_ValueChanged uses isLoading, num_month_ValueChanged uses isLoading2, and num_day, num_hour and num_Minute use isLoading3 to isLoading5. If the flag is set, the handler clears it and returns early. So every spinner ignores its first value change, which is probably the one raised when the control is first given a value, and handles every later change normally.

The trouble is that the numbered names hide this pairing. Someone adding a seconds spinner, or changing the month handler, cannot tell from the name which flag to use. A wrong pick would quietly swallow a real user edit or let the startup event through. The same kind of problem shows up where the list-box entries are built and in GetPreview. There, a DateTimeHelper is stored in variables called strDate2 and strDate, and those names suggest a string. The code calls dateToUpper on them and reads their output as a date string, which makes it worse.

I'll rename each flag after the spinner whose handler uses it: isYearLoading, isMonthLoading, isDayLoading, isHourLoading, isMinuteLoading. Both helper locals become dateTimeHelper. They live in different methods, so using the same name twice is fine. I did consider folding the five flags into one collection keyed by control, or into a generic "skip first event" helper. That would change structure for no gain and add risk in a class whose behaviour I want to keep exactly as it is. A plain rename keeps every condition, assignment and early return the same.

The edge case that matters is the mapping itself. I have to carry over the existing pairing exactly as the handlers use it today, not the order I assume the spinners should follow. Checking the handlers, the pairing is year to isLoading, month to isLoading2, day to 3, hour to 4, minute to 5, and that matches the new names. All flags still start true, and each handler still clears only its own flag. Within GetPreview, cases 8, 9 and 10 all use the same renamed helper. The Split on '月' and the dddd suffix stay as they are.

There may be other uses of these identifiers outside the regions I've gone through, such as the constructor, a Loaded handler or a place that resets the flags. I need to search the whole file for every isLoading name and for strDate before finishing. A leftover reference would break the build, or a missed reset would leave a stale flag. The fields are private and the XAML binds events to the handler methods, not to the flags, so nothing outside the class should need to change. That is still worth a quick check.

A test should pin down that behaviour stays the same. For each spinner, the first ValueChanged after construction is ignored and the second one updates the preview, meaning GetDate is called and the result is shown. It should also confirm that changing one spinner first does not use up another spinner's skip. GetPreview for indices 8, 9 and 10 should give the same strings for a fixed DateTime as before the rename.